The current-year version of GetFirstFullWeekOfMonth keeps its own copy of the first-full-week loop instead of sharing the version that takes a year. The two can drift apart, so a fix to one would not reach the other. Both should always give the same week number.

Today the single-argument GetFirstFullWeekOfMonth builds the 1st of the month in DateTime.Now.Year. It gets the ISO week with GetIso8601WeekFromDateTime. Then it steps forward a day at a time while the date is a Saturday or Sunday, or while it is January and the week is not 1. It returns the week it ends on. The overload that takes a year probably does the same walk, so the logic lives in two places and only one of them can be tested with a fixed year.

I'll make the current-year method a thin wrapper that passes month and DateTime.Now.Year to the overload. That leaves one implementation, and I don't change the loop itself. Before relying on it, I still need to confirm that the overload applies the same weekend skip and the same January rule. Otherwise the wrapper would quietly change results. A test should pin down that, for a few months including January, the wrapper returns what the overload returns for the current year. It should also cover a year where 1 January falls in the previous year's last ISO week.